After watching an ad to spin the wheel, the reward granted sometimes doesn't match the prize the wheel lands on. The quantity appears to come from a previous or default prize. Players should receive the amount shown for the prize they actually win, on both the diamond wheel and the regular ad spin.

In OnAdFinished, amount is read from _prizes[_prize].quantity at the very top of the method. Only after that does each branch choose the new prize: the diamond wheel branch sets _prize from settingsConfig.diamondWheel.GetRandomPrizeIndexFromValue, and the ad spin branch sets it from settingsConfig.adSpin.GetRandomPrizeIndex, which takes _prizes by ref and so may also replace the list. As a result, amount holds the quantity of whatever _prize and _prizes were before this spin. When the event is active, the ad spin branch doubles that stale value.

The fix is to declare amount without a value and set it in each branch right after _prize is chosen. In the ad spin branch this has to happen before the _eventActive doubling. I prefer this to moving the read below the branches because the ad spin branch changes amount inside the branch. The later code that uses amount still needs a look to confirm every path assigns it first, which the compiler's definite-assignment check will enforce anyway. A test should force a known prize index and verify the granted amount equals that prize's quantity, including the doubled case while an event is active.